Moving a lamp from one deity to another on the prayer tower wrongly clears a lamp on the old deity. If the old deity holds lamps on both sides and only one is moved, the old deity loses whichever lamp sits on the side now being filled on the new deity, not the one that moved. Only the moved lamp should leave the old deity. Two reply handlers also misbehave on failure: a failed shop reply wipes the cached shop list, and a failed kowtow reply is parsed as if it had succeeded. Both should keep existing state and just show the server's message.

When a lamp changes deity, the handler looks up the old `PleaseGodsRecord` by `OldPleaseGodId` and clears a side on it in an earlier block whose condition I still need to check. After that, the branch on `LampBuyRecord.LampLeftOrRight` does two jobs together. It sets the lamp on the new record, and it also zeroes that same side on the old record. The side being filled on the new deity has nothing to do with the old deity's layout. Take a deity with 9001 on the left and 9002 on the right. If 9002 moves to the left of another deity, the old record loses 9001 from its left, even though 9002 came from its right.

My fix ties the clearing to the lamp itself. I compare `oldRecord.LeftLamp` and then `oldRecord.RigthLamp` against `LampBuyRecord.LampCode` and zero only the one that matches. Only after that do I assign the new record's side from `LampLeftOrRight`. I match on the lamp code rather than take a stored old side, because the reply probably carries no reliable old side, and the code is what identifies the lamp. I use an else-if so that only one slot is cleared. If neither slot matches, nothing is touched, which seems right. I keep the earlier clearing block as it is and only reword the comment to fit. A test should copy that layout: deity 7 with 9001 left and 9002 right, 9002 moved to the left of deity 8. It should assert that the `TributeLamp` request goes out, that deity 7 still shows its left lamp and has lost its right one, and that deity 8 shows the lamp on its left.

`ReceiveGetShoppingMall` assigns `blessTowerMyGods` from `ReturnData` before it checks `ReturnCode > 0`. So a failed reply replaces the cached list with whatever the error payload turns into. I move that assignment inside the success branch, so a failure leaves the list alone and still shows the message as before.

`KowtowRecord` parses `ReturnData` and reads `jsondata["PleaseGodId"]` with no check at all. On an error reply that probably throws or reads junk. I add a guard at the top: when `ReturnCode != 0`, it toasts `ReturnMessage` and returns. This handler treats 0 as success, while the shop handler treats above 0 as success. I should confirm that the kowtow endpoint really returns 0 on success before I rely on that check.